Stopping BGM while a fade-out is already running leaves the earlier channel in a bad state. It is frozen at a partial volume with its clip still loaded. Replaying a channel that is fading out also lets the old fade-out keep lowering it. Any superseded fade-out should end with its channel fully stopped, and a newly played channel should not be dragged down by a stale fade. Stopping without a fade should also clear the clip.

Right now the stop path in `BgmSystem` keeps a single `fadeOutCoroutine_`. A new fade-out cancels the old coroutine "where it stood", but the class never records which AudioSource that coroutine was fading. When the new stop targets a different channel, the old channel keeps playing at whatever volume it had reached, with its clip still assigned, and nothing ever finishes it. The play path with fade-in has a related problem. It cancels `fadeInCoroutine_` but leaves any fade-out on the same source alone. If a track starts fading in on a source that is still fading out, the two coroutines fight, and the fade-out probably stops it at the end.

I'll remember the source being faded out in a new field, `fadeOutAudio_`. When a fade-out is replaced and it was on a different source, I stop that source and null its clip immediately rather than trying to run two fades at once. When playing with fade-in on the source that is currently fading out, I stop that fade-out and clear the handle. For consistency, the non-fade stop branch will also null the clip. Tests should cover these cases: stopping channel A and then channel B with fades, where A must end stopped with no clip; and play-with-fade on a channel mid-fade-out, where its volume must reach the target.